In the QR auth screen's frame decoding, the variables holding the centered crop position are named as if they were random values ("RNG"), which misleads anyone reading the webcam sampling code. They should be named for what they actually hold, so the intent is clear.

The decode step in DojoCloudAuthQRScreen takes a square of blockSize pixels from the center of the webcam frame. The two ints computed as (webcam.width - blockSize) / 2 and (webcam.height - blockSize) / 2 are the X and Y offsets of that centered block, and they are passed straight into webcam.GetPixels. Nothing about them is random, yet they are called blockRNGX and blockRNGY. The "RNG" part is unclear and suggests randomness that isn't there. I'll rename them blockOffsetX and blockOffsetY, which also matches the existing "block offset" comment above them.

This is a pure rename of two locals. The arithmetic, the GetPixels call and the Color32 conversion loop that follows keep their behavior. I need to update both uses in the GetPixels call and confirm nothing else in the method refers to the old names. A test should only need to confirm that the same centered region is still sampled. I'm doing similar renames in other files in the same pass.